Generated PDF reports and the vendor and help links in the main form should open in the user's default PDF viewer or browser from every form. Today opening a document or link by its path is not reliable, so users may not see the report they just produced.

Every form that writes a PDF, including this one, ends by handing the file path straight to Process.Start, either the stamped copy (MyDemoReprotFile) or DosyaAdi5. Before writing, it also calls Process.Start on an existing DosyaAdi5 and kills the returned process before deleting. On newer .NET runtimes Process.Start defaults to UseShellExecute = False, so passing a document path or URL probably fails instead of launching the associated program. Patching each call with its own ProcessStartInfo would repeat the same setup in a dozen forms, so I'll add one helper, BelgeAç, that shell-executes the path and returns the Process.

Returning the Process matters because the cleanup code calls .Kill() on the result. With shell execution the returned Process can be Nothing, for example when a running viewer takes the file. Kill would then throw, and these call sites depend on their existing error handling and the move to the next file number. The same helper also covers the URLs in AnaFrm. A test should check that a .pdf path and an http URL both open through BelgeAç without an exception, and what it returns when no new process starts.